On the invoice item reports, rows for the same product merge and quantity and total are summed, but the ICMS value column shows only a single line's amount. The merged row should show the ICMS of all its lines, so that it matches the summed totals beside it.

Today the FaturaItem query groups invoice items by product, page and the other descriptive columns. It sums qtde into qtdetotal and vlrtotal into totalitem, but selects item.vlricms as a plain grouped column. vlricms is probably the ICMS amount for each line, not a rate, since aliqicms already holds the rate. That means a merged row reports one line's ICMS next to quantities and totals that cover every line, so the tax is understated whenever lines merge. I will wrap it as sum(item.vlricms) as vlricms. Keeping the alias leaves the report bindings unchanged.

I will leave item.vlricms in the group by. Rows with different ICMS values therefore still stay separate, and the sum only adds up lines that share a value. The comment that says vlricms is shown per row also needs rewording. The same select appears in several other report definitions, including one built from concatenated string pieces, and each needs the same edit. A test should have two rows of one product on one page with equal vlricms and check that the merged row shows twice that value.